Two problems show up when running on Mono. First, the About box shows the program name and version, but the website link next to them is invisible: the link is there and can be clicked, yet no text is drawn. Second, the toolbar's Add button lets a banner grow past the demo's slide limit, while slide duplication already refuses the extra slide. Both should behave properly: the link's text should be visible in link colour, and Add should refuse the extra slide the way duplication does. The tests should pin down both behaviours so neither problem comes back.

The About test opens the box through `Texts(about.PerformClick)`. It then checks that the only window title is "SelraFen" and that the shown texts include the name and "Version " + `MainForm.VERSION`. That can never catch the link problem. A LinkLabel's `Text` property is set whether or not Mono paints it, so a text check passes even when the user sees nothing. The only honest test is to render the link and look at the pixels. Inside `TestApp.Answering` I will collect the texts of all controls, find the single `LinkLabel`, draw it into a bitmap with `DrawToBitmap`, and count pixels whose blue channel exceeds both red and green by more than 100. The threshold is there so that anti-aliased grey edges or a plain background do not count as link text; only clearly link-blue pixels do. The callback closes the form itself. `Answering` returns the titles, so I still assert that the single title is "SelraFen". The fix itself belongs in the link wrapper's alignment handling: a right-aligned link is sized to its text and placed at the right end of its slot. This test checks the visible result, not that mechanism.

The second test, the six-slide banner one, currently builds its banner by calling `form.OnToolbarClick("ADD")` six times and then saving. That only works because Add lets a sixth slide through, which is exactly the gap being closed. Once `addBlankSlide` refuses at the limit and returns false, the sixth ADD would show an error dialog and the document would have only five slides. The save-then-reopen path this test cares about would then never be exercised.

So the six-slide document has to be built without the toolbar. The model tests already have a `Banner` helper that fills an `SEFile` with a given number of slides. I will make it internal and call it on the document of a freshly started main window. The model tests also have their own sixth-slide test. It overlaps with this one, so I will fold its useful part in here: redirect `Console.Out` around `SaveArchive`, assert that the only dialog is titled `ErrorTitle_Banner`, restore stdout in a `finally` block, and check that the console output contains the demo message. The model test and its description line then go away. The reopen half stays: starting the app on the saved file shows the message box with the demo text and the buy reminder. Instead of only counting slides, I will assert that the IDs are 0 to 4, which proves that the first five slides survived and not some other five. The strip should still show five, and the temporary file gets deleted at the end.

Some edge cases need care. `form` has to be declared before the lambda that assigns it, because it is now created inside `Texts`. `System.Drawing` must be imported for `Bitmap`, `Color`, `Rectangle` and `Point`. The console redirect must be restored even if the assertion fails, or later tests would lose their output.

In other test files, the slide-limit test for duplication should also cover Add: a refused ADD at five slides leaves the IDs and the selected slide unchanged. The test method names here should say what they now check: the website link, and the sixth slide being saved with the demo message.